Every session callback that asks for a service client first casts its `clients` argument to `IQualaraAppContainer`. The repeated cast is noise, and at runtime it is only checked, not enforced by the compiler. Callers should resolve clients directly from the callback argument without casting.

At the moment `_access.Session.CallAsync` gives each lambda a `clients` value that is not typed as the container. Every call site therefore writes `((IQualaraAppContainer)clients).Resolve<...>()`. In this file that happens in the product build-list load and in `UpdateAsync`. The same pattern repeats across the register classes, including `RelatedProducts`, `Documents` and `OrderPurchasing`, where it is sometimes written with the fully qualified interface name. If the session ever passed in something that is not the container, the failure would show up only at runtime.

The fix belongs at the source: the parameter `CallAsync` hands to the callback should be typed so that `Resolve<T>()` is available directly. Adding a local helper per class would leave the cast hidden instead of removing it. Once the type is right, each call site drops its cast. The session signature still needs a look, as does any other caller that passes its own lambda. A compile of all callers is the real check. A test should confirm that resolving a client through the callback still returns a working client.